Whether a user is exempt from permission checks (ADMIN or the provider's DRABERIX login, case-insensitive) is hard-coded as a pair of string comparisons in many forms. Keeping those copies in step is error-prone. The rule should live in one place, and behaviour must stay the same.

In this form, the course query for Notas Finales adds a filter through permisosxcurso (menu "2200") only when Init.glbUsuCod, upper-cased, is neither "ADMIN" nor "DRABERIX". The same test appears elsewhere too. It is in the base class's PermisoAcceso, it appears twice in each of two other course-loading forms, and it is in a parameterized query form. Some copies are written as `!=` joined with `&&`, and others as a negated `||` of `==`. Those are equivalent, but they are easy to get wrong when edited.

I'll add one public method, EsUsuarioSinRestricciones, on the base class next to PermisoAcceso, and have every site call it. Keeping it on the base class lets these forms call it without qualification, and PermisoAcceso can reuse it. The ToUpper comparison and both names must stay as they are, so a lowercase "admin" is still exempt. It is worth checking whether any other place still carries the literal pair. A test should show that ADMIN and DRABERIX see all courses and that any other user sees only the courses granted in permisosxcurso.